The updater builds its working folders under the startup folder in different ways. The update download path ends in "update", lowercase, while master.xml is fetched into "Update", and several places join folders by gluing a hard-coded backslash onto the startup path. An update and its master list should land in one folder with one spelling, and every installertemp and Update path should be formed the same way. That way the files one step writes are the files the next step looks for, and any comparison or log of these paths agrees, whatever the startup folder looks like.

Right now the constructor picks the download folder: "installertemp" for Add/Remove and "update" for updates, both under Application.StartupPath. The master.xml download in the check routine and in drarinixBtnDownload_Click uses Application.StartupPath + "\\Update", with a capital U. On Windows the file system treats the two as one folder. But anything that compares these paths as strings, logs them or recreates them will see two different names. The cleanup for major updates, and a helper in another file, build the installertemp path by appending "\\installertemp" to the startup path. That bakes in the separator and skips the normalising that Path.Combine does.

I want one spelling, "Update", in both the code and the comment that explains the folder layout. I also want every one of these paths built with Path.Combine over the separate parts: the startup path, then the folder, then the file. I could keep string concatenation and only fix the case, but that leaves the separator hand-written and the forms mixed. Path.Combine is what the surrounding code already uses for the file name, so extending it to the folder is the natural step. The multi-argument overload needs .NET 4 or later, so the project's target framework still needs a look. The same spelling and form should also be used wherever else these folders are named: the installertemp lookup in the component helper, and probably whatever writes the installer XML paths.

For edge cases, Path.Combine copes with a StartupPath that may or may not end in a separator, which concatenation does not. It also stays correct if a component name contains a rooted or odd segment only as far as Combine's own rules allow. Spaces are still stripped from component names before the join, as before.

A test should pin down a few things. An update download and the master.xml fetch should both end up under StartupPath\Update. Add/Remove downloads should go to StartupPath\installertemp. A leftover custom component in installertemp should be found and deleted when the app starts for a major update. The end-to-end update run driven against a local server covers the hand-off through those folders.